The architecture entity code no longer compiles. In the file that turns bracketed parameter names into point strings, the calls that compute each "OnLine…" point use method names the class does not provide. The file also imports a ShapeCheck namespace that does not resolve. Other files in the same area have similar problems: stale using directives, short `Drawing.` references that do not bind to the drawing namespace, and an old cover-shape enum value. I want the project to build again with no change in behaviour. Every parameter name, including the two-argument ridge lookup, must still return the same point text.

The method in this file reads a parameter name. It pulls the bracketed number out with StringConvert.GetParameterBracketToDouble(name, 0), computes a point, and returns p.ToString(). There is one branch for each anchor. The corners are right-bottom, right-top, left-top and left-bottom. The sides are right, left, top and bottom, each for both lower and upper. Then come OnLineCenter, OnLineOfLower and OnLineOfUpper, and finally the ridge case, which also reads index 1 into dValue. Every branch calls a method spelled GetOnLine…, such as GetOnLineRightBottomPoint or GetOnLineRidgePoint. Those names do not bind. The accessors the class actually exposes for these points are spelled get_OnLine…, with the same suffixes and the same argument shapes.

The file also carries a using directive for ValleLia.Entities.ShapeCheck. That namespace no longer resolves, so the directive is an error on its own. Nothing in the lines I am editing needs it, but I should still confirm that the rest of the file does not use a type from it. The other failures in this group follow the same pattern. Several files import namespaces that no longer exist or are no longer used, such as Grids, Legends, ExportField, RuntimeInspection and Math.View. Elsewhere, short references like Drawing.PaintFlags, Drawing.Text.Alignment, Drawing.Viewports and Drawing.IDrawingSurface no longer bind to ValleLia.Drawing from inside ValleLia.Entities.Architecture. There is also a bare Text.Alignment that needs the same treatment. One file compares against ResistCoverShapeIndex.Inner, which has to become ResistCoverSetting.Shape.HShape.

For the name mismatch, one option is to add thin GetOnLine… wrappers that forward to the get_ accessors. That would leave this file untouched. I prefer to call the existing accessors directly. Wrappers would give every point two public names, and I would have to keep both sets in step. The call sites are all in one method and the mapping is one-to-one by suffix, so renaming them is mechanical and easy to review.

For the namespace problems, I could put a using alias at the top of each file. Instead I am writing ValleLia.Drawing out in full at each use. An alias would be another thing that can silently bind to the wrong namespace if a nested Drawing appears later. The full name leaves no doubt and only touches a handful of lines per file. Dropping the dead usings is the simplest fix, because they contribute nothing.

Edge cases: the ridge branch is the only one that takes two arguments, and it must keep passing value and dValue in that order to get_OnLineRidgePoint. OnLineOfLower and OnLineOfUpper sit inside an enclosing condition, and that nesting must stay exactly as it is. The value parsing and the ToString formatting are untouched, so the output text should be identical. The cover-shape comparison needs a closer look. I need to confirm that HShape is the value that corresponds to the old Inner meaning, because that check picks between the 52-vertex and 20-vertex cover lines.

A test should build the entity and look up each parameter name in turn: the four corners, the side points for lower and upper, OnLineCenter, OnLineOfLower, OnLineOfUpper, and OnLineRidge with two bracketed values. Each result should equal the point string expected for that anchor. For the other files, a drawing-comparison test should check that primitives with Paint set to None come back as Paint. Another should check that the frame-route text alignment overrides still return MiddleCenter, MiddleLeft and Right respectively.